The shared server-clock accessor on `Game` is named as if it returns seconds, but every caller treats it as milliseconds. World boss timers, queue countdowns, pirate march progress and local push scheduling all divide it by 1000 or add millisecond offsets to it. Many call sites carry comments explaining that the value is "really" milliseconds. The name misleads anyone writing new time code, who could easily skip the division and get timers off by a factor of a thousand. The accessor should be named for the unit it returns, with no change to any timing behaviour.

Today, `Game.GetServerTimeSeconds()` is used in about two dozen places, and each one treats the result as milliseconds. In `WorldBossMgr`, `RefreshTime` subtracts `(int)(GetServerTimeSeconds() / 1000.0)` from `info.cdEnd`, and the activity end-time helpers do the same. The CD helper subtracts `GetServerTimeSeconds() / 1000` from `lastCD` plus config 155 Arg2. The queue, building and city timers compute `endTime - GetServerTimeSeconds() / 1000`. The comments beside these lines keep repeating that the server clock is in milliseconds, and those notes only exist because the name says otherwise.

The push-notification path makes the unit clearest. In the world boss reminder code, `diffInSecond` has `300000L` subtracted from it, which is five minutes in milliseconds. `GetServerTimeSeconds()` is then added to it to get an absolute time for `AddPushMsg`. That only makes sense if the accessor returns milliseconds. So the values are right and the name is wrong. The risk is the next caller who trusts the name and compares it directly against a seconds field.

I could go the other way and make the accessor really return seconds, then drop the `/ 1000` everywhere. I'd rather not. The call sites don't divide the same way: some use `/ 1000.0` with an `int` cast, and others use integer `/ 1000` or `/ 1000L` that truncate. The push path wants milliseconds as they are. Converting every site would quietly change rounding and risk breaking the push timestamps. Renaming the accessor to `GetServerTimeMilliseconds` describes what it already returns and leaves every computation the same. Each call site only swaps the name, and the division stays exactly as it is.

Every caller has to be renamed together, or the build breaks. In this file that covers the refresh time, the activity end-time helper, the three push-scheduling branches, the CD remaining calculation and the boss-state hours conversion. Elsewhere it covers `WorldBossUI`, `WorldBossHistroyUI`, `QueueTimeList`, `QueueTimeBuildList`, `QueueTimeBottomUI`, `QueueTimeSpeedUp`, `ComBuildingTimeList`, `CityTimeBtn`, `PirateAnimationData` including its debug logs, and the `WonderTests` assertion. The definition on `Game` itself is probably renamed at the same time, and I still need to search the whole project, including any scripting bindings or reflection-based lookups, for the old name. Names like `diffInSecond` and the explanatory comments now read oddly next to the new name. Cleaning them up is separate from this rename, and I'll leave the arithmetic alone.

For testing, behaviour should be the same before and after. The existing `WonderTests` check still pumps until the server time divided by `1000L` passes `create_time` plus config 164 Arg1, and it should still pass. A useful extra test would pin the unit itself. After setting a known clock offset, the accessor's value divided by 1000 should match the seconds-based server time, so nobody can later change the accessor to return seconds without that failing.